When a work item comparison asks to remove the current version from the cache, the guard uses the wrong configuration state field. Cache eviction should be skipped only when the configuration state for disabled caching is set, so stale entries stop surviving.

At present, when workItemsToCompare.RemoveCurrentVersion is true, the block evicts the second work item's cached entries through TfsDataRetrievalManager.RemoveWorkItemFromCache. The comment says this happens at the compared revision and at the next revision. The guard checks CommonUtility.HasConfigurationState with ConfigurationStateFields.DisableCache. The intent is "only when caching is enabled", so the field checked has to be the one that actually represents caching being off. That appears to be NoCache. If the wrong flag is tested, eviction runs or is skipped out of step with the real cache setting.

I am changing only the enum member in the condition. RemoveCurrentVersion and the eviction calls stay as they are. I still need to look at how ConfigurationStateFields defines DisableCache and NoCache, and where each one is set, so the choice is confirmed. A test should check that with NoCache set, RemoveWorkItemFromCache is not called, and that without it, eviction happens whenever RemoveCurrentVersion is true.